The Sleeper class in PRIRILIA.Base works, but its locals and fields have names that mislead readers. The field holding the construction time is called _now, and the remaining-time and blocking-wait code uses vague names like temp and time. I want these renamed so the timing logic reads correctly at a glance. It is a readability cleanup only, with no change in behaviour.

Sleeper stores DateTime.Now in a field named _now when it is constructed. It then compares the current time against that field to decide whether more than _second seconds have passed, and to work out the remaining time, clamped at 0. The name _now suggests a moving "current time", but the value is fixed at construction, so expressions like DateTime.Now - _now read oddly. I'll rename it to _start. In the remaining-time getter, temp becomes remaining. In the blocking wait loop, which sleeps in 30 ms slices and calls Application.DoEvents until the elapsed seconds reach the target, the local time becomes start. It names the same concept as the field.

The semantics must not move, so I'm leaving the comparisons alone. The finished check stays strictly greater than _second, the loop condition stays less than second, and the clamp to 0 and the wall-clock dependence stay as they are. The renames are all private or local, so no callers need to change. I'm doing the same kind of naming cleanup in the machine unit helpers (re becomes values) and in the pressure-range parser (sss, sss2, v1 and v2 become separated, parts, down and up). Existing tests should still pass. If none cover Sleeper, it's worth pinning down that the remaining time never goes negative and that the finished check flips only after the duration has passed.